The server list in the database creation tool has two faults. Every refresh adds its results after the entries already in the list, so duplicates pile up. Named SQL Server instances appear only as the bare host, so the user has to type host\instance by hand. The list should show exactly the current discovery results, with named instances already in host\instance form. Separately, when a database operation fails, its connection is left unreleased. It should be released whether the operation succeeds or fails.

The refresh method calls SqlDataSourceEnumerator.Instance.GetDataSources() and adds row["ServerName"] to cmbServerList for each row. It never clears the combo, so repeated refreshes append more copies. It also ignores InstanceName, so named instances show as the bare host and the connection fails unless the user types the instance. My fix clears the items before the loop. For each row, I append a backslash and the instance name only when InstanceName is non-empty, which keeps default instances as the plain host. I compare InstanceName.ToString() to an empty string so a DBNull value, which ToString() turns into an empty string, is treated the same as a blank name. The combo stays editable, so instances that don't answer discovery in time can still be typed.

In the table-creation method, conn.Close() runs only after ExecuteNonQuery succeeds. If the batch throws, the catch writes ex.ToString() to lblAlert1 and the connection is never released. The same gap exists in the earlier try/catch. Instead of copying Close into each catch, I add a finally that calls conn.Dispose() to both blocks, which covers both paths. Disposing after a successful Close is harmless, so I keep Close and reword its comment. Tests should check that two refreshes don't duplicate entries, that a named instance appears as host\instance and a default one as just the host, and that a failing batch still releases its connection.